When the screen property dialog opens for an existing screen, the screen type combo box stays empty, so it does not show the screen's type. Also, a screen whose number is above the number input's current maximum does not display its actual number. The dialog should show the real type and number of the screen.

In the handler's setup, I take the first entry of this.screens and copy its values into the dialog. That covers ipScreenNo.Value, ipScreenNo.Enabled (only when a single screen is selected) and txtScreenTitle.Text. Nothing is put into cmbScreenType, so the type field is blank. Separately, if first.Number is larger than ipScreenNo.MaxValue, the input control probably clamps the value or rejects it, and the dialog shows the wrong number.

My fix is to add first.Type to cmbScreenType.Items and set SelectedIndex to 0. I'm not filling the combo with every possible type, because the type of an existing screen probably can't be changed here. Before setting Value, I raise MaxValue to Math.Max of the current maximum and first.Number. That never lowers a larger default maximum. One thing still needs a look: whether the dialog instance is reused between openings. If it is, Items would keep growing with each opening, and it would need clearing first. A test should check that the combo shows the screen's type, and that a screen number above the default maximum is displayed unchanged.